The drawing code that lays out page items before they are drawn is hard to read and review. Rendering call sites ask an item to move, scale and then commit those changes through methods named c, avg and avh. The picture branch tests a property named af when it actually means a rounded-corner radius. Nobody can tell from a call site what is happening or in what order. I want these members to carry names that say what they do, with rendering output left exactly as it is, so later fixes to PDF and SVG output can be reasoned about.

Every path in this renderer that draws a view-model item, apart from the picture border groups, follows the same pattern: build a RichTextNode, possibly call avh to queue a scale and avg to queue a move, then call c before handing the node to DrawItem. Slicers, timelines, form controls, signature lines, the SVG closed-path shape and the page content itself all do this. The summary on RichTextNode already explains the model. Moves and scales are kept in pending fields and applied to the item and everything under it at once, scales before moves. But none of that shows at the call site, where c() reads like a stray accessor.

The picture-fill branch has a similar problem. It checks pictureData.af != 0 to decide whether to build a rounded border group, and it feeds af through PointsToPixels into a local called rotateAngle. The property's own comment says it is the corner size of a rounded rectangle taken from the first adjustment of the shorter side, and 0 for a plain rectangle or any other frame. The name af hides that entirely. The misleading local makes it look like a rotation.

I am going to rename these members rather than route callers through the existing aliases. RichTextNode already has Offset, which only forwards to avg, and DataGroup, which only forwards to c. Switching callers to those would avoid touching the base class. But Offset says nothing about pending versus immediate, and DataGroup reads as a grouping operation, not a commit. So I will name the three core members Move, Scale and ApplyPending, and keep Offset and DataGroup as thin forwards so their other callers keep working. The corner property becomes CornerRadius. This is purely a rename: bodies, argument order and call order stay identical. The uniform-scale path still queues Scale, then Move with the centring offsets, then ApplyPending. The border groups still get Move(num / 2.0, num / 2.0) twice on the same group shape.

The renames reach beyond this file. RichTextNode's own transform path calls avh, avg and c on its gm child. The summary text names avg and avh. The sheet renderer calls c and avh. All of these have to follow, or the build breaks. Other files in the same cleanup rename PictureFormat's parent accessor and the group-model access on shape anchors. Those need a careful look for collisions with members that already exist under the new names, because a property that delegates to a same-named member can end up calling itself. The rest of the project still needs a search for any remaining callers of the old names, including reflection or string-based lookups, which the compiler would not catch.

The edge cases are about order and nulls, not logic. ApplyPending must still be called exactly once after queuing and before DrawItem, or moves would be lost or applied twice. The null-conditional calls on gm must keep their ?. form. The scale-before-move order inside Apply is untouched, so the centring offsets computed after multiplying w and h by uniformScale still land correctly.

A test should pin down output, not names. Rendering a sheet with a rounded-rectangle picture using a solid fill and a gradient fill, a scaled-to-fit drawing, and a slicer or form control should produce the same PDF drawing operations and SVG as before. A small unit check on RichTextNode should confirm that Scale then Move then ApplyPending yields the box scaled first and offset second. It should also confirm that Offset and DataGroup behave exactly like Move and ApplyPending.